The wallet page's prompt popup misbehaves when reused. After one message has faded out, the next prompt shown in it stays invisible. A network error shows "网络错误,请重新登录" but then stays on screen forever. Every prompt, including the network error, should appear fully visible and then go away on its own, like the other prompts do. This also applies to the similar prompts on the other screens.

DelayHidden activates RegProImg, sets its text from promptTxt, and waits 1.5 seconds. It then calls CrossFadeAlpha(0, 2f, true) on every Graphic under the popup. CrossFadeAlpha only changes the rendered alpha, not the color, and SetActive(true) does not reset it. So the second time the popup is shown, the text is updated but stays at zero alpha. The existing comment admits this. The network-error branch in the WWW coroutine avoids DelayHidden completely: it activates the popup and writes the text directly, so the popup never hides.

My fix is to have DelayHidden start by snapping every Graphic back to full alpha with CrossFadeAlpha(1, 0, true). I prefer this to resetting Graphic.color, because it undoes exactly what the fade did and leaves the designed colors untouched. The error branch then just sets promptTxt and starts DelayHidden, so it gets the same show-then-hide behavior. The same reset is needed in the DelayHidden of CoinMannger and FuCardMannger, and where UIManager reshows clickScreenImg. Tests should show the same prompt twice in a row and check that its text alpha is 1 both times. They should also force a network failure and check the error text, full alpha, and that RegProImg ends up inactive after waiting.